The wizard tests do not enter the grids' rows the way a user does. They push rows straight into the bound tables, so typing into a grid and clicking its cells goes untested. The tests should type the rows in, cell by cell, as a user would on Mono.

The test helpers already drive forms on the display. One focuses a window by its title, another sends xdo commands, and UiForm.Run executes code on the form's UI thread. What they lack is a way to land on a particular grid cell. A test needs the screen point of a cell before it can click it and then type. I am adding a small Grids module with ClickCell. On the UI thread it resolves the grid through a Func, because the wizard's controls only exist on that thread. It reads the form's title and takes the centre of GetCellDisplayRectangle for the column named by the caller. When row is negative it uses Rows.Count - 1, which should be the grid's new row.

After that it focuses the window, since typed keys follow the click, moves the mouse there, clicks, and waits 800 ms for the grid to react. I considered setting CurrentCell directly, but that would bypass the real input path that the mdlMain typed-rows handling deals with. One risk is a cell that is scrolled out of view. It would probably give an empty rectangle, so tests should keep to visible rows.